In the resampling filters, CatmullRomFilter and CubicConvolutionFilter each keep a private field called temp that holds the square of the input distance and is then used in every polynomial branch. The name says nothing about what the value is, so anyone checking the kernel formulas has to trace back to find that temp means x squared. The fields should have names that state their meaning, so the cubic kernels read like their math. Filter output must stay exactly the same.

Both filters take the absolute value of x, store x * x in a field named temp, and then evaluate piecewise cubics built from temp and x. CatmullRomFilter has branches for x up to 1.0 and up to 2.0. CubicConvolutionFilter adds a third branch up to 3.0, and its coefficients are float-precision versions of 4/3, 7/3 and similar values, as the existing comment explains. Outside the support, each returns 0.0. The only problem is readability: temp hides that every term like temp * x is really x cubed. That makes the coefficients harder to check against the kernel definitions.

I will rename the field to xSquared in both classes and update every use, changing no arithmetic, constants or branch conditions. One option would be to replace the field with a local variable, since the value is recomputed on every call and does not look like state that needs to persist. But whether anything else reads or depends on the field still needs a look. Keeping it as a field with a clearer name is the smallest change that is sure to be behavior-neutral. The same motivation is probably behind similar clarity renames elsewhere in the project, such as source/target, parent/child/descendant, and properties.

The edge cases are the branch boundaries at 1.0, 2.0 and 3.0, plus negative inputs folded by the sign flip. The rename must not touch any of them. A test should compare outputs before and after across a sweep that includes those boundaries and negative x. For CubicConvolutionFilter it should check that the value at x=1 is still about 1.19e-7, not the 0 the comment states, and that values past the last boundary are 0.0.